The private generic helpers in AStarHelper name their type parameter PathNode, which shadows the real PathNode class. Inside those methods, PathNode is an unconstrained type parameter, not the node type, which confuses readers and invites mistakes. Please rename the type parameter so the helpers read unambiguously, with no change in behaviour.

LowestScore and ReconstructPath are declared generic with a type parameter named PathNode. Inside each method, every PathNode therefore means that type parameter, not the PathNode class used elsewhere in the helper, the one that start.Position and goal.Position are read from. The code compiles and probably works, because neither method touches node members. Still, anyone reading or extending these methods would reasonably assume they can use PathNode's members, and they can't. I'm keeping the methods generic and renaming the parameter to T rather than making them non-generic over the concrete class. That is the smallest change that leaves the signatures and call sites the same.

The rename has to reach the recursive call inside ReconstructPath, which names the type argument explicitly. Callers probably let the compiler infer the type, so they likely need no edits, but I'll confirm that. No test is needed beyond making sure the file still compiles and a known path still comes back from start to goal unchanged.